Two start-up tests each build their own inline callback that opens the copied StreamingAssets/setting.txt and rewrites one piece of text in it before the game starts. The same few lines of path-building and read/replace/write are written out twice, which makes each test harder to read and means every future test that tweaks the setting file will copy the pattern again. I want a single shared way in the test class to say "start the game with this text in the setting file replaced by that", so each test states only what it changes.

Right now ABadClientConfigurationRequestShowsItsNoticeAndGoesNoFurther and AReplyWithAnUnknownCodeShowsItAndRetryAsksAgain each pass TestGame a changeAssets lambda. Each lambda joins the assets folder with "StreamingAssets" and "setting.txt", reads the file, replaces one string and writes it back. Only the two strings differ: "branchNumber = WAN2.5.0" becoming "branchNumber =", and "clientPubServerData.py" becoming "activeIDFA.py". The repeated body hides the one thing each test is actually about.

I'll add a small static helper in StartUpTests that takes the text and its replacement and returns an Action<string> doing the same path join and read/replace/write. Returning a delegate fits changeAssets without touching TestGame. I'm not putting a replacement parameter on TestGame itself: that class probably serves other test classes and shouldn't know about setting.txt, and a helper that returns a callback still lets other tests supply their own lambdas. The file needs a using for System so Action is in scope. The helper's behaviour stays identical to the inline code, including the plain string Replace. If the text isn't found, the file is written back unchanged and the test fails later on its own assertions, same as now.

No production code changes, and no new test is needed. What matters is that both tests keep passing with their existing assertions: the server log entry ending in "-> 101" with the refusal notice, and the "code:0" failure screen with the Retry label. That confirms the helper writes the same setting file as before.